The new Sync and Upload panes on the Mac side are written against names that the shared view-model interfaces do not offer yet. They set a button's pressed state through the button interface, and they subscribe to a check box under the name CheckChanged. They also refer to an asset type's "unknown" value as AssetType.Unknown. None of these exist, so that pane code cannot build. The shared interfaces and enum need to accept these names as plain synonyms. Existing callers and stored values must behave exactly as before.

Today AssetType has Undefined as its first member, at value zero, and no other name for it. IButtonVM already has convenience members such as Caption, which forwards to Text, and WhenClicked, which forwards to Clicked. It has no way to set a pressed state. ICheckBoxVM exposes a Changed event and nothing else for change notification. The pane code being brought in uses Unknown, Checked on a button, and CheckChanged. Each of those needs a home that changes no behaviour.

For the enum, I add Unknown = Undefined rather than a new value. Switches, persisted integers and comparisons then keep working unchanged. One caveat: ToString and Enum.GetName on zero could now return either name. Anything that prints or parses that member by name probably deserves a look.

For the interfaces, I follow the default-member pattern these interfaces already use. I don't want to force every button and check box implementation to grow new members. CheckChanged forwards add and remove to Changed, the same way WhenClicked forwards to Clicked. Button Checked is a set-only default with an empty body. Most buttons have no pressed state, so ignoring the value is the honest default. A toggle-style button can override it later. The catch is that a caller holding an IButtonVM gets silence, not an error, when the concrete button cannot show the state. The doc comment says so plainly. Implementations that already declare a public Checked probably won't be called through the interface unless they implement it explicitly, so that needs checking.

A test should pin down three things. AssetType.Unknown equals Undefined and casts to 0. A handler attached through CheckChanged fires on Changed, and detaching it through CheckChanged removes it. Setting Checked on a plain button through the interface does nothing and does not throw.